Several event provider classes in the RendaVan namespace don't build. Their Dispose methods call Finalize() directly, and C# rejects that. Dispose should still run each class's existing finalization cleanup once and then keep the garbage collector from running it again, so the event sinks are released the same way as before.

Every one of these Dispose methods calls Finalize() (or this.Finalize()) and then GC.SuppressFinalize(this). The C# compiler does not allow a destructor or Object.Finalize to be called directly. So the pattern fails to compile in this file and in the other provider files that copy it. The cleanup logic sits in the destructors, and Dispose reuses it. The cleaner fix would move that body into a private cleanup method that both the destructor and Dispose call. That means editing every destructor across many classes and files. Instead I keep the structure and reach the protected Finalize through reflection: GetType().GetMethod("Finalize", Instance | NonPublic).Invoke(this, null). The existing comments about SuppressFinalize stay accurate.

There are a few edge cases. Because the lookup uses the runtime type, it should resolve to the class's own destructor. Probably nothing derives from these providers, but that still needs a look. Exceptions thrown inside the finalizer now arrive wrapped in TargetInvocationException. The same one-line replacement has to go into every provider file that uses the pattern. A test should check that the project compiles, that Dispose unadvises the sinks once, and that a later collection does not run the cleanup again.